Pressing the hint button can crash the level. When a listed item's label matches no object in the scene, the hint may pick that empty entry, and the next frame throws. A hint is also spent, and the button dimmed, even when no marker appears. Hints should mark only items that really exist, and a hint should be spent only when a marker is actually shown.

On click, HintGo fills ActiveListGOArray by matching list labels to scene objects. Any entry with no match stays null. It then draws randno with Random.Range over the array and sets hintfindstart to true without checking the entry. A null pick makes the next frame throw. The code after that block always takes one from AppCount.hintAvail, dims the UI2DSprite to 0.3 alpha when the count reaches zero, sets UserStats.changedhappend1 and clears hintfindstart2. It does this even when the list is empty and no marker is shown.

I keep the random draw and step forward from randno, wrapping, until I reach a non-null entry, trying at most NumberOfObjects entries. The wrap and the bound use NumberOfObjects, so that count probably has to equal the array length; I need to confirm this. Re-drawing until a hit would also work, but it has no clear end when every entry is null. hintfindstart is set only if a real object is found. The spend, the dimming, changedhappend1 and hintfindstart2 move under that same condition, so a miss leaves the hint count and the button unchanged. The test should break every item's name except the first. It then checks three things: the marker lands on the first item's child, 0.2 below it; the game does not throw; and a second click still spends the remaining hint.